Remove drag-and-drop of GPX files onto the main window, so that files can only be added with the Add files... button. The status text and the class comments should stop telling users they can drop files on the window, so the UI doesn't advertise a feature that no longer exists.

Right now the designer code sets AllowDrop on MainView and wires DragEnter and DragDrop to MainView_DragEnter and MainView_DragDrop. DragEnter offers Copy when the data carries FileDrop. DragDrop passes the dropped names straight to AddFiles. The lbStatus hint also says files can be added "by dropping them here". To take the feature out cleanly, I clear AllowDrop, unhook both events and delete the two handlers together. If I deleted a handler but kept its event hookup, the designer file would no longer compile. I also shorten the status text to "Add GPX files with Add files...". I could keep the handlers and just set AllowDrop to false, but leaving dead code wired up invites confusion.

AddFiles stays public and stays the route the Add button uses, so adding files through the button should not change. The XML docs on the class and on AddFiles both mention dropping, so I reword them too. A test should check that the form no longer accepts drops and that the status label shows only the Add files... hint.